Several card and room-list scripts assign a throwaway local before using it once. Examples are the Canvas lookup in Start and the hand-parenting step in CardScript. These clutter small methods and make them harder to read. Tidy them into direct expressions with no change in behaviour.

In CardScript's Start, the code finds "Canvas" into a local thisobj and then reads its Canvas component on the next line. The hand-placement method does something similar. It sets anchoredPosition through GetComponent<RectTransform>() and then fetches the RectTransform again into a local rect just to call SetParent under "Hand". Neither local is used anywhere else, so I fold each into a single chained call. The find-then-get sequence and the order of operations stay exactly as they are. The parenting call still passes false and still comes after the position is set.

I'm not caching the RectTransform in a field. That would add state for no behavioural gain. The same Canvas-lookup pattern appears in EnemyCard and EnemySpellCard, and similar single-use locals appear in GameManager's instantiate helpers and RoomSelect, so I tidy those alongside. A quick play-through should confirm that cards still land in the correct hand slot and parent correctly.